In the TEST script, a left click on an empty Order queue, or pressing space when it is empty, throws InvalidOperationException from Peek. That happens once all four players have been taken without right clicks. Both inputs should simply do nothing useful on an empty queue instead of erroring every frame they fire.

Right now the left-click branch calls Order.Peek() and then Order.Dequeue() with no check. The existing comment already admits that after all four players are taken without right clicks, the next left click throws. The space handler logs Order.Peek() unguarded and fails the same way. I'm guarding both with Order.Count > 0. I'm not switching to TryPeek or TryDequeue, because a count check is clearer here and doesn't depend on which API the runtime offers. On an empty queue, a left click leaves player holding whatever it last took, so a later right click still has that value. The foreach that logs the queue still runs and just prints nothing.

The right-click path probably enqueues player back, so it needs a look for repeated re-adds of the same value. A test should empty the queue with left clicks, then left click and press space again. It should assert that nothing throws and that player is unchanged.